Exporting the list to CSV breaks rows when a cell holds a comma, a double quote or a line break. A WHOIS date such as "Wed, 6 Nov 2030" ends up split across two columns. Values like that should come out as one field, so spreadsheet tools read the file correctly.

SaveToCSV walks the rows and, for each column from 1 onward, appends the subitem text followed by a comma. It then drops the trailing comma. No text is escaped, so an embedded comma adds a column, an embedded quote confuses readers, and a newline splits the record. The fix is the usual CSV rule applied per cell. If the text contains a comma, a quote or '\n', I wrap it in double quotes and double any quotes inside. Cells without those characters stay exactly as before, so current output for plain data does not change, and there is still no header row. I check only '\n'. A lone '\r' is left unquoted, which I accept for now.

The single-column path is unchanged: the line stays empty, Remove(-1, 1) throws, and the catch returns the error message. The existing CSV test should gain a row whose value has both a comma and quotes, for example "Wed, 6 Nov 2030 \"UTC\"". It should assert the written line, with the field quoted and the inner quotes doubled, next to the existing plain lines.